The add-and-cancel space test only waits a few frames before cancelling, so it never covers a user who spends longer editing the new space's name than a cold sync's interval. It should cover that case too, so that a pop-up after cancelling a long edit is caught.

Today AddAndCancel clicks the add button, waits until the temporary new space (UserAPI.TempNewSpaceMetaData) is selected, runs "frames 5", then clicks cancel-edits-button. Five frames is far shorter than the cold sync's 5 s interval. Edit mode pauses the syncs, but the interval keeps counting through it, so a real user who types a name for several seconds cancels with a sync already due. The moment edit mode ends, that sync can fire while the cancelled space is still selected and ask the server for it. The cancel handler in the inspector is being reordered to reset the selection before CancelEditingMode runs, and the test needs to reach the state that ordering guards against.

A frame count depends on frame rate, so I measure wall time with a Stopwatch and wait in Until until more than 6 s have passed. That is past the 5 s interval with some margin. The doc comment and an inline note should state this. After cancelling, the existing check still applies: the expected selection settles, and then no pop-up appears across a cold sync.